Dispatch lists can be filtered by type, shift and other fields, but not by the people assigned to a dispatch. Users want to pick one or more employees and see only the dispatches those employees are staffed on, each dispatch listed once. The type-name entry in the field-to-column mapping should also be dropped.

The filter builder maps each DispatchField to a column expression in a switch, and the outer select in GetSQL compares that column against the parameter list. Shift is the exception: it cannot be a plain column test, so it returns early with its own EXISTS subquery over Shifts and TagDisplays using fn_CompareTime. Personnel has the same problem. A dispatch reaches its employees through DispatchPersonnels and then DispatchEmployees, and it can have many staff. A column comparison therefore does not work, and joining those tables into the outer select would repeat a dispatch once per matching staff member.

So I follow the shift pattern. I add a branch for DispatchField.PersonnelGuid that returns early with an EXISTS subquery tied to Dispatches.DispatchGuid and checks DispatchEmployees.EmployeeGUID against the parameter list. A dispatch with no staff simply won't match. I also remove the TypeName case from the switch; what that field falls through to afterwards still needs a look. Tests should check that a dispatch staffed by two selected employees appears exactly once, that an unstaffed dispatch is excluded, and that unselected employees do not match.